Health_Script keeps class-level fields that only ever hold temporary values used inside a single method: the enemy light intensity and the IDamagable reference used when the object is defeated. These are misleading state and clutter the class. Tidy them up without changing behaviour, matching similar cleanups in the UI and spawner scripts.

Right now the non-player branch copies enemyStats.lightIntensity into a lightIntensity field and then multiplies it by debuffArmorByLightLevel to get armorDebuff. When the object dies, the loop over components stores each IDamagable match in a damagable field before calling Defeated(). Neither field seems to be read anywhere else in the class. That makes them look like persistent state when they are only temporaries, and damagable keeps holding the last component after the loop ends. I should still search the file to confirm nothing else reads them.

I'm removing both fields and using the values inline. The simplest option is to read enemyStats.lightIntensity directly in the expression and call Defeated() on the cast result. A local variable would also work, but it adds nothing for a single use. The is check still guards the cast, so the cast cannot return null. Behaviour should stay the same: the same armorDebuff value, and Defeated() called once per IDamagable component. Any test only needs to confirm that those two results are unchanged.